On Android, pressing the hardware back button while one of our popups is open either closes it or falls through to the page underneath. Some popups must stay open until the user picks one of their own buttons. Popups should always take the back press so it never reaches the page below. They should close on back by default, and each popup should be able to opt out so it stays open.

The base popup class derives from Rg's PopupPage. It subscribes to PopupNavigation's Popped event, raises its own Popped and disposes on pop, but it has no handling of the back button. Whatever the base page does with a back press therefore applies. That means a confirm-style popup can be dismissed without a choice, and probably that the press can leak to the page below. I'll add a settable boolean, true by default, so existing popups keep closing on back. I'll override OnBackButtonPressed and always return true so the press is consumed.

When the flag is set I remove the page through PopupNavigation.Instance.RemovePageAsync, discarding the task, so the usual Popped path still runs the event and disposal. I first check that PopupStack contains this page. That avoids an exception when the popup is already being removed or a second press arrives. A test should pin down three things. With the flag true, back closes the popup and raises Popped once. With it false, the popup stays. In both cases the handler returns true.